The SMS report summary service file has accumulated clutter. It imports Exceptionless, System.Collections.Concurrent and NPOI.XSSF.Model, none of which it appears to use, and it stores the repository result in a temporary variable just to return it. Tidy this up without changing behaviour.

The service method reads the day-record display limit from companyRepository. It then calls smsDeliveryReportRepository.GetSmsReportSummary with the company code, the adapter request and that start date. It puts the awaited result in a local named data and returns it on the next line. The local adds nothing, so I return the awaited call directly. I keep the await rather than returning the task: the method already awaits the start-date lookup, so it stays async, and awaiting keeps exception behaviour and stack traces as they are.

The three usings look like leftovers. Nothing in the body I'm touching refers to Exceptionless, concurrent collections or NPOI, but I still need to check the rest of the file. If a build error appears after I drop them, that import was really in use. Since behaviour does not change, existing tests of the summary should pass unchanged. The one thing a test needs to pin down is that the repository's result comes back as-is for the computed startDate.